When the bulk extension dictionary is empty or null, every main bulk line is silently dropped and nothing gets written to the output. Main bulk lines should still be written even when no extension data exists, so the output isn't lost just because extensions are missing.

Right now MergeAndWriteLine returns early if the line is null or empty, if the writer is null, or if bulkExtensionDictionary is null or has a Count of zero. That last condition is the problem. A run with no extension entries produces an empty output, even though the main line could still be written. It would just get the default numPlants instead of a value taken from a BulkExtension's Plants.Count.

I'll narrow the guard so it only bails out when the line or the streamWriter is missing. Then I'll guard the lookup itself by checking the dictionary for null before TryGetValue. An empty dictionary already works with TryGetValue and simply misses. A null one has to be checked explicitly. The rest of the method should then treat a missing dictionary the same as an artno with no entry. I still need to confirm how the later code writes numPlants in that case.

A test should check that a valid line is written with the default plant count for three inputs: an empty dictionary, a null dictionary, and an artno that isn't in the dictionary. It should also check that a null writer or an empty line still writes nothing.